The data layer doesn't build against the current Lime database-entities interop. Per-file LDE aliases point at old namespaces, and option-field code still calls the get_Options accessor. Option fields need to load their option lists again so reports keep working after the interop update.

This file aliases LDE to Nordalix.Lime.DatabaseEntities at the top. Other files in the project carry their own LDE aliases to different namespaces, such as Lime.DatabaseEngine or LimeDE.Client. That mix breaks once the interop assembly changes. For option-typed fields, the loader fills m_pOptions by calling pField.get_Options(LDE.FieldOptionsEnum.lkFieldOptionsAll), then walks pOptions.Item(i) from 1 to Count. With the updated interop, the options come through the field's indexer instead. I'll drop the local alias and rely on a project-wide LDE, which probably still needs a look where it is declared. I'll switch the call to pField[LDE.FieldOptionsEnum.lkFieldOptionsAll], matching how the new option comparer reads options.

The loop and AddRef handling stay the same, so the 1-based indexing is unchanged. Any other get_Options callers and alias leftovers need the same fix. A test should load an option field and check that m_pOptions holds every option from the list.